Shooting a zombie's head a second time, while it is already dying from a headshot, runs the whole headshot again: health drops below zero and the headshot count goes up twice. Also, a scene with no headshot sound object throws on a headshot. Each zombie should count one headshot, and a missing sound should be skipped.

Right now OnCollisionEnter reacts to every collision tagged "tracer". It sets donehere to true, takes 100 off the zombie's movescript zombiehealth, plays the sound, starts the "headshot" animation and goes on to the level-specific handling. donehere stays true until the zombie is removed, but nothing reads it here. So a second tracer in that window takes another 100 off and probably bumps headcount again. The fix is to make the tracer branch require donehere to be false, since that flag already means "headshot in progress". The call to headshotsoundobject's AudioSource also needs a null check so scenes without that object don't throw.

The tests should hit the same head twice and check that headcount stays 1 and zombiehealth stays 0. With the sound object destroyed, a hit should still spawn blood, spend the tracer and remove the zombie. Separately, movescript needs null checks on headshotsscript for bosses.